Old-format registry favourites are lost when a user has favourite servers stored but no old history list. The migration to the new per-server structure only runs when history exists. Favourites alone should also be migrated and the old values cleaned up, so users keep their starred servers.

In ServerRegistryList.Load, the old-format migration is gated on LoadFromRegistryOld returning true for History. The Favorite load, SaveToRegistryAndRemoveOthers and the cleanup of the old values all sit inside that branch. A profile with only Analyzer_MRUList_Favorites_Servers_Server and _Port set is therefore never read, never rewritten, and the stale values stay in the Client section. I'll run the History load first and keep its result in a local. Then I'll run the Favorite load and enter the migration when either returned true. I can't short-circuit on History, because the Favorite load has to run every time for its side effect on items. While here, I also want the empty-item trimming to drop only trailing blanks, so that server, port and time positions stay aligned. An empty stored time should fall back to -i.

The test writes two colon-separated favourites with ports and no history. It checks that Load returns both with the right ports and Favorite set. It checks that both appear as keys under Client\Servers\Analyzer. It also checks that the Client section has no value names left afterwards.